The BIT response parser reads its byte offsets through constants named for telemetry fields, such as API_MSG_TYPE_RS_TELEMETRY_SOFTWARE_VERSION, API_MSG_TYPE_RS_TELEMETRY_DRIVE_LEFT_PWM and API_MSG_TYPE_RS_TELEMETRY_DRIVE_LEFT_CURRENT. These names have nothing to do with the BIT packet layout. The same numbers are reused in unrelated places, including EEPROM ids, miscellaneous message types, sleep durations and packet ids. A reader can't tell what the parser is reading, and changing one of these constants would quietly break code that has nothing to do with it. The parser should make the real packet offsets plain and behave exactly as it does today.

The BIT parse routine reads the current parameter index from offset 8 and the last parameter index from offset 10, and it uses literal offsets there. For the rest it borrows class constants. The low word of Bit_error comes from API_MSG_TYPE_RS_TELEMETRY_SOFTWARE_VERSION, which is 14. The low word of Bit_warnings comes from API_MSG_TYPE_RS_TELEMETRY_DRIVE_LEFT_PWM, which is 18. Input and output parameter values start at API_MSG_TYPE_RS_TELEMETRY_DRIVE_LEFT_CURRENT, which is 20. The high words already use literal 12 and 16. The layout is a plain run of 16-bit fields, and the telemetry names only hide that.

Across both RsAPI and RcAPI, these constants look like names given after the fact to whatever integer happened to match. In some places the value is an EEPROM id, in others a message type, a sleep in milliseconds or a packet id. I'm removing the whole constant block from both partial classes. Each use then needs a proper replacement. Where a meaningful enum exists, such as EepromParameterId or MiscellaneousType, I'll cast that member. Where the number is just a layout offset or a raw id, I'll write the literal. In this parser no enum describes BIT packet offsets, so literals 14, 18 and 20 are the honest choice. They also match the neighbouring 8, 10, 12 and 16. I could invent a new set of BIT offset constants instead, but that adds names for a layout the surrounding code already writes as numbers, and it would be easy to misname them a second time.

Behaviour must stay exactly the same. The values are identical to the old constants, and the loop arithmetic is unchanged: the input start is 20 + i*2, and the output start is 20 + last_param_index*2 + i*2. The loop breaks against the Input_parameters and Output_parameters counts, and the try/catch around each loop are also untouched, so short packets are handled as before. Because the constants are being deleted, every remaining reference in the RS and RC files has to be updated or the build fails. I'll need to check carefully that each EEPROM enum member I substitute really has the old numeric value.

A useful test builds a BIT packet with distinct words at offsets 12 through 18 and a few parameter words from 20 onward. It should assert that Bit_error and Bit_warnings combine the high and low words correctly. It should also assert that parameters are sign-converted through Convert_ushort_to_short, and that the output parameters begin right after last_param_index input words.